The connection hello's per-frame tick runs its full work every time it is called. It now has several callers each frame, so within one frame it can re-check the router, re-say hello and redo its timing more than once. It should do its work at most once per frame, however many places call it. Separately, the server pack's name and version are stored from the server's answer and then cleared on reset, but nothing uses that value. It should be dropped, and the answer must still parse correctly.

Today `Tick` starts straight away with `ZRoutedRpc.instance` and `ZNet.instance`, compares the router with `registeredOn`, and carries on into the hello logic, with nothing limiting how often that happens. That was fine with a single caller. Now several hooks call it every frame, probably so the handshake keeps running when one of them is inactive. That makes the repeated work, and any repeated hello, depend on how many callers fire. I could trim the callers back down to one, but calling from several places is exactly what makes it robust. So I'll keep the callers and guard `Tick` itself with a static `tickedFrame` compared against `Time.frameCount`. It starts at -1, so the very first call always runs. The claim ticker in the other file gets the same guard. There, the body moves into `Step`, because starting a claim has to settle it immediately even after the frame's tick has already run. I should check whether anything in this file also calls `Tick` internally and expects it to run regardless of the guard.

`ServerName` is only set when an answer is read and cleared on reset, and I expect nothing reads it; a project-wide search should confirm that before I remove it. The answer format itself must not change. I'll still call `answer.ReadString()` and throw the result away, so that the following `ReadInt` count lines up with the stream.

A test should call `Tick` twice in one frame and see a single hello and a single round of state work. A call in the next frame should run again. Reading an answer should still fill `Modules` and set `Answered`.